The SigissWeb services, and other providers such as NFB and ABRASF 2.03, compare the environment code against the bare literals 1 and 2, both when validating it and when picking the host. Readers have to remember what each number means, and the checks can drift apart from each other. The environment checks should state which environment they mean, with no change in behaviour.

This file validates tipoAmbiente and rejects anything other than 1 or 2 with cStat 95 and a message. It then takes tpAmbiente == 1 to the production address and 2 to the wshml2 address. A comment relies on that validation to guarantee url is always set. The literals carry no meaning. The project probably already has an environment enum, EmissorNFSe.tpAmb, whose Producao and HomologacaoAssistida members map to 1 and 2, so I compare against (int) casts of those members. I do not change the parameter type, because callers pass ints and the signatures should stay as they are.

The same replacement goes into the sibling SigissWeb request classes: send, fetch by number, fetch by RPS, forward and cancel. It also goes into the range checks in NFB and ABRASF2_03, where > 2 and < 1 become comparisons against HomologacaoAssistida and Producao. I still need to confirm that the enum values really are 1 and 2. A test should pin down that 1 and 2 still select the same addresses, and that 0 and 3 are still rejected with cStat 95.